The device-discovery code that scans serial ports for nanoMIC, BlueBox, ELMO and nanoMIC Bossa devices is cluttered with redundant noise. LINQ calls spell out type arguments the compiler already infers. A config is cast through object before being cast to its concrete type. Similar leftovers turn up elsewhere: doubly wrapped delegate constructions, a pointless "(int)0 |" in parameter constructors, and an object cast on a type comparison. The code should read the way a person would write it and behave exactly as it does now. That makes it easier to review and maintain.

The discovery routine makes the same query once per device family. Under a lock on `list`, it filters the registered `IMIC_Communication` instances down to those whose config has a "SerialPortName" parameter that is not null and whose string form is not `false.ToString()`. It then materialises the result and projects it into `ComPort` objects, which `USBDevices.Filter` receives. Each of these queries writes `Where<IMIC_Communication>` and `ToList<IMIC_Communication>` explicitly. The same pattern shows up in the `FirstOrDefault<IMIC_Communication>` lookup that matches a `device.COMPort` against a config's serial port name. In the BlueBox branch, the check for whether an FT4232 connection already holds a port casts `o.GetConfig()` to `object` and then to `Connection_FT4232_Config`.

None of this changes behaviour. It only makes the lines longer and harder to scan. `list` is a sequence of `IMIC_Communication`, so the compiler infers the same type argument for `Where`, `ToList` and `FirstOrDefault` when they are written bare. The results have the same types as before, and the `IEnumerable<IMIC_Communication>` locals still receive a `List<IMIC_Communication>`. Nothing moves outside the locks, and the predicates stay character-for-character the same.

The FT4232 cast needs a little more care. The `(object)` hop is only necessary when the compiler refuses a direct conversion from `GetConfig()`'s return type to `Connection_FT4232_Config`. `Connection_FT4232_Config` is probably related to that return type by inheritance or an interface. I need to confirm that before dropping the hop, and a clean compile will tell me. Guarded by the exact `GetType()` equality check, the direct cast behaves identically at runtime. I'm keeping the `typeof(...) == GetType()` test rather than switching to `is` or pattern matching. An `is` check would also accept subclasses, and that would be a behavioural change, not a cleanup.

The companion cleanups follow the same rule. In the equality override, `(object)this.GetType() != obj.GetType()` becomes a plain `Type` comparison. `Type` defines its own `!=`, and for runtime types that gives the same answer as a reference comparison. The nearby comment's promise that a subclass never equals its base still holds. In the two parameter constructors, `(int)0 | Value` on a byte is just the byte widened to int, so `(int)Value` gives the same non-negative value. In the emulator, `new Action<...>(new Action<...>(lambda))` collapses to the lambda assigned straight to the `Action<CommandResponseObject>` field or return type. The `new byte[0] { }` initialiser becomes `new byte[0]`, which is still an empty array. Each reply keeps the same byte sequence, so the emulator's timeout and checksum scenarios are untouched.

I considered going further: hoisting the repeated "SerialPortName" predicate into a helper shared by the four families, or fixing the "exsisting" spelling. Both would make this change larger and mix a refactor into what should be a mechanical tidy-up, so I'm leaving them alone. The one edge case worth noting is the `?.ToString()` in the `FirstOrDefault` lookup. It stays as it is, so configs without the parameter still compare as null and never match a real port name.

Testing should pin down that nothing observable moves. Existing discovery tests should pass unchanged, especially one where an FT4232 config already holds a COM port, so the port must not be claimed again. A small test can confirm that `NanoMicParameter` and `nonVolotileNanoMicParameter` built from 0, 127 and 255 store those same int values. The emulator replies should produce the same byte streams, including the empty one for the zero-byte timeout case.